There is no test for placing a Kaer element into an empty slot. That flow goes from the Kaer panel through the element replace panel and puts an unplaced element into the second slot. The screen dump may break on it, because some sprites there probably have no name at all. I want the flow covered end to end, and the dump should print such sprites without failing. The existing level-up test should also check the experience readout that appears after leveling.

The dump helper prints a UISprite only when its spriteName has a length greater than zero. If a sprite's name is null rather than empty, that check throws instead of skipping the sprite. The empty-slot flow probably leaves a slot sprite unset, so dumping that screen would fail. Catching the exception around the component loop would hide real errors. Instead I'll test the name with string.IsNullOrEmpty, so null and empty are both treated as "no sprite to print". Every other component keeps its current output.

The new test opens the Kaer panel and taps the second fill-in button. It selects element slot 1, picks the first item in the replace panel's right scroll view, shows the screen, presses putOnBtn, closes via BG, and shows again. The test should pin down that the new item's nameLb reads "[FFDE00]Element 2 Lv1[-]". It should also check that 1element is still clickable, that circleForward shows sprite lei, and that elementName reads "[FFDE00]Element 2". Together these show the server's answer really placed the element. In the existing level-up test I'll assert upExpValue "[FF0000]0[-]/100" right after the level 1 label, so the experience reset stays in place.